In the mount evolution display code, the private helper that toggles the extra mount points is named and parameterised as if `true` hides them. Yet it receives `true` exactly in the branch where the upgraded parts are meant to appear, which matches the nearby comment about extra parts being shown. Please make the helper's name and argument say what the call actually means, without changing runtime behaviour.

Right now `HideMountPoint(bool is_hide)` reads the `.point` list from `MountEvolutionConfig` for the mount's `srcCid`. It calls `HidePoint` for each entry and passes the flag through unchanged. The level logic calls it with `true` only when `lvl >= grade + 3`, the tier that also loads `mountPoint7`. It calls it with `false` both for the `grade` to `grade + 3` window and for the fallback branch. So `true` effectively means "this tier's extra points should be visible", and the current name reads backwards at every call site. That makes the branches easy to misread, or to "fix" in the wrong direction. I'm going to rename it to `ShowMountPoint(bool isShow)` and update all three call sites in that block.

I'm deliberately not flipping the boolean or rewriting `HidePoint`. What `HidePoint` does with its third argument still needs a look, and changing the value would alter what appears on screen. `HideAnimator` is called with the same values and may have the same naming problem, but I'm leaving it for separate review. Since this is a pure rename, the check is that each level band toggles the same points as before, and that no other caller of the old name remains elsewhere in the class.